Once a request asks for nulls to be included in the JSON output, for example to force `BprElement.Ulid` to appear, every later response keeps including nulls, even requests that never asked for it. Concurrent requests that change the formatter at the same time can also leave the formatter collection in a bad state. Responses should include nulls only when requested, and concurrent requests should not corrupt the formatters.

SetNullvalueHandling takes the JSON formatter out of Configuration.Formatters, builds a new JsonMediaTypeFormatter from DefaultJsonSerializerSettings.Instance and inserts it at position 0. The settings object is probably a shared singleton, given the name Instance. When includeNull is false, the code keeps whatever NullValueHandling the instance already has. So after one call with true, the shared settings stay at Include, and nothing ever sets them back. The fix for that is to choose the value explicitly: Include when includeNull is true, and Ignore otherwise. I assume Ignore is the intended default, but I still need to check how DefaultJsonSerializerSettings.Instance is first set up to confirm that.

The second problem is that the remove-then-insert sequence on Configuration.Formatters is not atomic. Two requests running it at once can remove the same formatter, or insert two, or let a third request see the collection with no JSON formatter at all. A private static lock object around the whole body serializes these changes across controller instances. It has to be static because a new controller is created for each request. Rewriting this so that each request gets its own formatter would be a larger change than I want here.

Tests should cover two things. First, a call with false after a call with true yields Ignore. Second, parallel calls leave exactly one JSON formatter at index 0.